The shared unit list lookup for a unit key does not reflect what the host actually holds. The list form just wraps whatever single entry the inherited lookup returns, so callers never see the host's full set of entries for that unit type. The single-entry form does not consult the host either. Both should come from the host's shared unit list, and the single lookup should prefer the entry whose name matches the key's form name.

Today the list overload of GetUnitListAllInfo(UnitKey) calls the two-argument GetUnitListAllInfo(unitKey, false), which is presumably inherited from the base class. It then wraps that one result in a list, or returns null. So the "list" never holds more than one entry, and it depends on a lookup that does not go through the host. The host is the one that knows the shared units, and it answers through GetUnitListAllInfoEvent. I'll have the list overload build a GetUnitListAllInfoEventArgs with a UnitType made from the key's Series, Class, ClassDetail and Type, and raise OnGetUnitListAllInfoEvent. It returns SharedUnitListAllInfoArray when ErrorCode is 0 and null otherwise. Raising the event is better than patching the wrapper, because the wrapper can never yield more than one item.

For the single-entry form, I'll hide the base method with a public new overload that builds on the list. A null or empty list gives null. Otherwise it returns the entry whose Text equals the key's FormName, skipping the match when FormName is empty, and falls back to the first entry. The bProfileUnit flag goes unused. Because new only hides the method, calls made through a base-typed reference still reach the old lookup, so those call sites probably need a look. Tests should pin down four cases: a nonzero ErrorCode gives null, an empty host list gives null, a matching form name picks that entry even when it isn't first, and an empty or unmatched form name gives the first entry.